The formula parser's node-stack class, along with many other classes in the BI data-access and table-design code, refers to its runtime base types through a `pritatix` namespace: `pritatix.lang.Object`, `pritatix.lang.Integer`, `pritatix.util.List` and `pritatix.util.ArrayList`. That namespace does not match the runtime library the project builds against, which exposes these types under `java.lang` and `java.util`.

These classes need to reference the real `java.*` types so they compile and link against the actual runtime. The parser's stack behaviour should stay exactly as it is.

JJTCalculatorState is the parser's node stack. It keeps parse nodes in `nodes` and the mark of each enclosing scope in `marks`. `sp` counts the nodes on the stack and `mk` holds the stack height when the current scope opened. `openNodeScope` pushes the current `mk` onto `marks` as a boxed integer and sets `mk` to `sp`. Each closing path later pops that value, casts it back to the boxed integer type and calls `intValue()` to restore `mk`. The closing paths are the conditional and counted `closeNodeScope`, `clearNodeScope`, and `popNode` when `top` drops below `mk`. The class derives from `pritatix.lang.Object`, and the constructor allocates both lists as `pritatix.util.ArrayList`.

The problem is only the namespace. `pritatix.*` is not where the runtime puts these types; the real ones live under `java.lang` and `java.util`. Other classes that change alongside this one have the same issue, for example ProviderRegularTransientHierarchyDefinition, TdLineRangeContainer and TupleCollection. One of them even has a `NameSig` descriptor written as `bali.lang.String`. Because the project has to build and link against a single runtime, the fix is to point every reference at `java.*`.

I will rename the references rather than add an alias or a shim namespace that forwards `pritatix` to `java`. A shim would leave two names for the same type, and casts such as the `(Integer)` on values taken from `marks` only work if the boxed type matches the one `Integer.valueOf` produced. Using `java.lang.Integer` for both the boxing and the cast keeps them consistent. The `IKVM.Attributes.Modifiers` annotations on the two list fields stay unchanged, and the `Signature` strings in the neighbouring files already spell `java/util/List`. The `pritatix` spelling was the odd one out.

The logic must not change at all. The comment about popping children last-first, the `arity-- > 0` and `num-- > 0` loops, the `top < this.mk` check in `popNode` and the `node_created` flag all stay exactly as they are. The rename only has to keep the value pushed by `openNodeScope` the same boxed type that every close path casts back. If one site were missed and kept a different `Integer`, the cast would fail the first time a scope closed.

Beyond this file, I need to sweep the rest of the project: `using pritatix.util;` directives, `global::pritatix` qualified names, exception types such as `IllegalStateException` and `IllegalArgumentException`, `HashMap`, `Iterator`, `Arrays`, and `NameSig` descriptors. I also need to check whether anything still defines a `pritatix` namespace that would end up orphaned.

Testing should check that behaviour did not move. Parse a formula with nested scopes and confirm that children come back in source order after a close, for example three children landing in slots 0, 1 and 2. Confirm that `mk` returns to the outer mark after each kind of close, and that a conditional `closeNodeScope` with a false condition leaves the children on the stack for the enclosing scope. A build with no remaining `pritatix` references is the other check.